The File > My Membership path has no test coverage. There, a signed-in member opens their own record in the user detail form. We need to know they can still change personal details such as their first name. They must not be able to change their membership role, status or end date, or add charges or payments. Saving must keep their role as it was and leave no lock on the record. A test that signs in a member must also not leave that member signed in, because later tests in the collection assume the default user.

The user tests call `Security.Initialize(User.GetDefaultUser())` in the constructor, so every test starts as the default user. Until now no test in the class has signed in anyone else, so nothing had to undo it. The test I want does switch the signed-in user. I'm making the class `IDisposable` and calling the same initialisation in `Dispose`. xUnit runs that after each test, so the default user comes back even when an assertion fails partway through. I'm leaving the constructor call in place so each test's starting state doesn't depend on the previous test.

For the scenario, I create a `MembershipRole` that is not interactive, uses loan scheme 1, and allows managing accounts but not all accounts. That gives a member who has some account rights and should still be kept out of membership and account controls on their own record. I use the existing `NewMember` helper, give the member that role, save, and sign them in with `Security.Initialize`. To copy what My Membership does, I take a lock on the user's own ID with `User.AddLock` before opening `UserDetailForm`. I release it in a `finally` so a failure doesn't leave the record locked for later tests.

In the form, I switch to the second tab and check five controls. The role and status combo boxes should report `Disabled`. The end-date calendar and the add-charge and add-payment buttons should not be `Enabled`. Then I go back to the first tab, type "Sam" into the first-name box and click OK through `ModalDriver`. The point is that the edits the member is allowed to make still save, not only that the forbidden ones are blocked.

Afterwards I reload the member. I check the first name and `MembershipRoleID` together in one string comparison, so a single failure shows both values. That pins down that the save went through and the role was not cleared or changed. Last, I assert `User.IsLocked(memberID)` is false after my own lock is removed. That catches the form, or its OK path, leaving an extra lock behind. I'm not sure whether the form takes its own lock, so this check is probably the most useful part. The form's behaviour is what I expect it already does; if any assertion fails, the form needs fixing, not the test.